Several test classes each carry their own helper for looking up records in the data store, and these helpers step the engine only once before reading the answer. A slow reply leaves them with nothing. Tests need one shared lookup that waits for the store to reply.

Right now AccountTests has its own Find, SocialTests has Stored, ShopTests has Record, and BootTests has SetSystemMaster. Each one runs an NCMBQuery with FindAsync and calls EngineHost.Step() once, and all but SetSystemMaster then read whatever the callback has set. That only works if the reply arrives within that single step. If it doesn't, the result is null or the callback never ran, and the test fails for reasons that have nothing to do with what it checks. The helpers also differ in what they return: a list, its first element, or null unless there is exactly one match.

I will put a single Find(className, key, value) on the GameTest base class. It returns the raw list and asserts StepUntil(() => found != null), so a store that never answers fails at the lookup itself. Returning the list lets each caller express what it expects: index [0], Assert.Single, or Assert.Empty in place of the old null check for Record. The old per-class helpers go away. BootTests can then load systemMaster through Find and save the record itself. An empty result is a non-null list, so waiting on null still ends correctly when nothing matches.